When the view is set up without "from" information, clearing the checkbox still fires its CheckedChanged handlers. This runs data-change and distinct-toggle logic during initialization, as though the user had edited something. Setting up the view with no "from" info should leave the checkbox unchecked and disabled without triggering those handlers.

In the interactor setup method, the else branch runs when queryIsFromInfoAvailable() returns false. It calls clearControls() and then enableControls(false, false). The existing comment says clearing also fires CheckedChanged, so both onDataChange and onCheckedChangedDistinct run on the programmatic uncheck. That probably marks the view dirty or pushes a distinct-state change into m_interactor before any user action. I could add a suppression flag checked inside each handler, but that touches two handlers and adds state. Instead I detach both handlers around clearControls() and reattach them right after, and I update the comment to say so.

One edge case is that if clearControls() throws, the handlers stay detached, so I may want a try/finally. Removing a delegate that is not subscribed does nothing, so the detach itself is harmless. The available branch is unchanged. A test should construct the view with no "from" info and assert that neither handler's side effects reach the interactor. It should then toggle the checkbox after enabling it and confirm the handlers fire exactly once, not twice.